The effect factory still passes bare numbers for sound and colour IDs when it builds several effects: the attribute-change text colour, the staff missile, holy fire, stealth, weaken, teleport, distract and skull. A reader cannot tell which sound each number means, and if the sound or colour tables are renumbered these calls will quietly play the wrong sound. These calls should use the project's named sound and colour identifiers, as the SOUND_NONE branches already do, and the sounds and colours heard and seen in game must not change.

Right now EffectFactory mixes two styles. Every "no sound" branch uses GameConfiguration.SOUND_NONE, but the "with sound" branch of each ternary uses a bare cast literal: (byte)10 for the ATK_STAFF missile, (byte)4 for ATK_FIRE_HOLY, (byte)18 for SPM_STEALTH, (byte)11 for both SPM_WEAKEN and SPM_DISTRACT, (byte)16 for SPM_TELEPORT and (byte)7 for SPM_SKULL. The attribute-change text also starts with attributeColor=1 before the negative-value check. None of these numbers says what it refers to, so the only way to learn what plays is to look the index up somewhere else.

The real problem is that these indexes are tied silently to the ordering of the sound and colour tables. If anyone reorders or inserts entries, every literal here goes stale without a compile error. Named identifiers fix that: the meaning sits at the call site, and renumbering happens in one place. Each literal should become the matching GameConfiguration constant. I am assuming these constants already exist there, probably alongside SOUND_NONE, since nothing else needs to change: COLOR_BLUE for the default attribute colour, SOUND_STAFF_MISSILE, SOUND_FIRE, SOUND_VANISH, SOUND_BEWITCH, SOUND_TELEPORT and SOUND_SKULL. I still need to confirm that each one has the same value as the literal it replaces. Pairing them by name alone would be a guess, and if a name and a number disagree, swapping them in would change behaviour instead of just tidying it. SPM_WEAKEN and SPM_DISTRACT both used 11, so both should map to the same constant. That match is a good sign that 11 really is the "bewitch" sound.

I considered a local enum or private constants in this class, but that would create a second source of truth next to GameConfiguration, which already owns SOUND_NONE. Using its constants keeps everything in one place and matches how the other branches already read.

Typing needs a look. The old code cast each literal to byte so that both arms of the ternary matched SOUND_NONE and the creation methods' byte parameter. The constants must be declared as byte, too. If any of them is an int, the ternary widens to int and the call to CreateEffectMissile, CreateEffectFrameSequence or CreateEffectScrollingImage no longer compiles without a cast. The same goes for assigning COLOR_BLUE to the byte attributeColor. I also need to check that the negative-value branch, which sets its own colour, still reads correctly next to a named default. I am leaving its own colour assignment untouched here.

Other cases in this switch may use other literals. I should scan the rest of the file for any left over. The flagSound false paths are unaffected, and so are the frame sequences, speeds, image names and positions.

A test should pin down that behaviour does not change. For each of these effect types, with flagSound true, the sound ID passed to the factory must equal the value previously hard-coded. With flagSound false, it must be SOUND_NONE. For a positive attribute change, the text colour must equal the old default of 1. A small assertion that each constant equals its former literal would also catch any mismatch between names and values.